When PGXP CPU tracking is on, a load word whose destination register is also its base register reports the wrong address to the tracker. The tracker should receive the address actually read, so precision data stays attached to the correct memory location.

Right now the load writes `c.A1 = ps.ReadU32(c.A1 - 0x65E4)`, and only afterwards calls `PgxpCpu.Lw(5, c.A1-0x65E4, c.A1)`. By that point `c.A1` already holds the loaded word. The address given to the tracker is therefore the loaded value minus 0x65E4, not the address that was read. The load itself is correct. Only the tracking call is wrong, and only when CPU tracking is enabled. The same pattern shows up in many other load sites where the destination register is also the base, mostly `$v0`.

My fix is to compute the effective address once, in a local `address`, and pass that same value to both `ReadU32` and `Lw`. I could instead reorder the calls, but the tracker takes the loaded value, so the read has to happen first. Keeping a single address value also makes the load and the tracking call agree. The subtraction still wraps as unsigned arithmetic, as before. The other lw sites with this shape need the same treatment. A test should load through a register that is both base and destination, and check that `Lw` receives the pre-load address.